The tenant and server POCO export code in TNT.Poco no longer fits the current Gemini/Poco library. The OR binding enum member is spelled differently now. ResponseException no longer resolves unambiguously. The export pipeline also expects a custom-export handler for the tenant's embedded ServerStates list, and there is none. The project must build again, and saving a tenant with embedded deployment states should work like any other embedded list.

Today the tenant's custom export for the server link builds a SellenorDBSelector with SellenorDBFilter.Binding.Or. It ORs in one ID filter per entry of Servers_Ref. When the loaded entity count does not match, it throws a ResponseException with 404 and the message "Server(s) with object ID(s) … not found." The library now spells the enum member OR. After the using cleanup, the bare ResponseException name probably either no longer resolves or clashes with another type. I want ObjAccess.Poco.ResponseException, so I fully qualify it. I leave the message text and status code alone. The server-side file has the same two fixes, and there I also switch GetSingleInstance to GetSingle.

The tenant also lacks a custom-export method for its ServerStates list. The server side is getting a matching TenantStates handler. These embedded states need nothing special, so the new ServerStates handler just hands the list to Services.SetMultiObject<ServerDeploymentState, TNT.ServerDeploymentState>. I give the type arguments explicitly, the same way the generated config code now does, rather than relying on inference. I skip the call when the list is null, so a null means "leave unchanged." That matches how Servers_Ref already treats null. I still need to check that the generated code actually calls the handler under this name and signature.

Tests should cover three things. Saving a tenant with embedded states persists them. A null ServerStates list changes nothing. An unknown server ID still produces the 404 with the ID listed.